The script keyword scan does not honour its case-insensitive option on both sides. A mixed-case keyword such as ".innerHTML#=" or an upper-case call like "EVAL(s);" can be missed. When case is to be ignored, neither the keyword's case nor the line's should matter. When it is not ignored, exact case should still be required.

Util.PatternMatch takes script lines, a list of keyword patterns and a flag for ignoring case. It returns a map from each matched keyword to the lines it hit. The flag is probably applied to only one side of the comparison. That could lower-case the line but leave the keyword alone, or the reverse. A keyword holding capitals like innerHTML, or a line like "EVAL(s);", then fails even when case is meant to be ignored. I plan to normalise both the keyword and the line whenever the flag is set, and leave the case-sensitive path exactly as it is. I still need to check how the "#" inside a pattern is split up, so that the normalising covers every part of it.

The test should pin down three things. With the flag set, both keywords come back as keys in their original list order, and ".innerHTML#=" maps to the first line only. Without the flag, only ".innerHTML#=" is found, because "eval#(" must not match "EVAL(s);".